The flashcards editor scene and the bucket editor scene each build their first three popups by hand: back, save and title. The code is nearly identical. Only the editor object, the save method name and the localization key prefix ("MBF" or "MBB") differ. Because of this, any fix to button layout, tweening or enabling has to be made twice, and the two copies can drift apart. I want the flashcards scene to build these popups the same way the bucket scene does, so both editors look and behave the same. The flashcards-specific behaviour must not change.

Right now the flashcards scene fills popups.popups[0] through [2] itself. It creates the BackPopup with Leave and Stay buttons. It creates the SavePopup with the "MBFSaveQuestion" message and SaveButton/KeepEditingButton. It creates the TitlePopup with "MBFGiveTitle", the TitleInput wired to CheckTitleValue, and a TitleButtons group. That group has a TweenPosition sliding from -300 to -100 over 0.2 seconds, a SaveTitleButton that calls editor.SaveFlashcards and starts disabled, and a CancelTitleButton. The bucket scene has the same block using ctrl, "SaveSequence" and "MBB". That block is now being moved into a shared SavePopups helper in BucketScenes.

In the flashcards scene, I replace the block with one call: SavePopups(popups, ui, editor, "BackToMain", "SaveFlashcards", "MBF", out popups.titleInsertButtonsTP). I copy the returned array into popups.popups starting at index 0. Returning an array plus an out parameter keeps the helper free of the concrete popup-manager type. That matters because the helper takes popups as a plain MonoBehaviour.

One behaviour is specific to flashcards: the title confirm button also fires screens.ShowFinalScreen. That onClick addition has to stay after the call and rely on the helper having set ui.titleConfirmBtn. The helper takes a BucketUIManager, so I need to check that the flashcards ui type is compatible with it. It probably is, since ui already exposes chosenTitle, titleConfirmBtn and CheckTitleValue, but that needs a look. I also need to confirm that the helper still disables the confirm button and localizes both title buttons, because those steps moved into it.

A test should check the following. popups[0..2] are named BackPopup, SavePopup and TitlePopup. Their messages use the MBF keys. The confirm button starts disabled and calls both SaveFlashcards and ShowFinalScreen. titleInsertButtonsTP is non-null and disabled.